When a variable's type or string length is changed in the IEC editor, the undo action does not record the original string length correctly. It also never detects that the edit has already been applied. As a result, undo restores the wrong size and Do may act twice. Undo/redo of type and size changes should faithfully restore the previous state.

Right now EditVariableAction_ChangeType reads _oldSize from var.StringLength at construction time. If the editor has already written the new length into the variable before building the action, the "old" size is really the new one, and undo can't get back to the original length. The _changed flag has the same problem. It compares var.StringLength with _oldSize, which was just read from that same property, so the size term is always false. Because it is joined with &&, the whole expression is always false, even when the type has already been switched. Do then probably reapplies a change that is already in place instead of only recording it.

The fix is for the caller to pass the old size, the same way oldType is already passed in. Then _changed becomes true when either the type or the size differs, which means an || rather than an &&. This changes the constructor signature, so every place that creates the action needs to supply the old length. Those call sites still need a look. A test should change only the size, only the type, and both, then undo, and check that the original type and StringLength come back. It should also check that Do doesn't double-apply an edit the editor has already committed.